Sending TaskMoveInternalRequest or MoveTaskRequest today does not recalculate the dates of tasks linked downstream of a moved task. If a task ends later than its successors allow, those successors stay where they were. What I want is for either request to push every linked successor to its proper dates. A finish-to-start successor should start on the first work day after its origin ends, and any lag should move it further by work days. The call should return the tasks it handled. Planning depends on linked chains staying consistent when one task moves.

The date propagation already exists as calculateEnd on the TaskServiceBase partial class. It loads the links whose Origin is the start task and builds a map that keeps only the first link per Source. It runs isLinkLooped from the start task's own outgoing link and throws EXCEPTION_65708 on a loop. Then it loads the start task and the link targets, and returns quietly if the start task itself is missing. It registers the ids with TaskHolidayWeekendInfoProvider and walks the links depth first through a self-referencing lambda. For each target that has a loaded task, it adds the result of updateTask to tasksToUpdate before descending. What is missing is an entry point: no handler accepts the two move requests and drives this method.

I am putting the handlers in the partial file that also holds tasksToUpdate and the constructor that creates the link repositories. Post(TaskMoveInternalRequest) runs calculateEnd for each id in Ids, treating a null list as empty, and Post(MoveTaskRequest) runs it for Id. Both return tasksToUpdate. calculateEnd goes into that same file so the handler, its state and its algorithm sit together. Since this is a partial class, the copy here has to go, or the method would be defined twice. I am keeping the body unchanged, including the first-link-per-source loop check and the silent return.

tasksToUpdate is an instance list, so with several Ids the result collects every task handled in that call. Resources probably also needs to recalculate capacity planning for the moved tasks, which is why RecalcCapacityPlanningByTaskRequest is being added there. The tests should pin down three things. First, for an origin running Thursday 5 to Friday 6 March 2026 with a two-work-day successor and weekends off, exactly one Task UPDATE is issued, carrying 9 and 10 March and the work days. Second, a lag of 24 moves the successor one work day further. Third, the response holds the single moved task.